Some local variables in the missile launcher code have names that mislead the reader. In the nose/tail scan, a variable called `z` holds a coordinate along whatever axis `index` selects, and a swap temporary is named just `v`. The names should say what the values actually are, so that the geometry code is easier to read and review. Behaviour must not change.

In the loop that finds the nose and tail, each gantry's `LocalPosition[index]` goes into a local named `z`. But `index` picks the forward axis, which may not be z at all, so the name suggests something false. I'll call it `gantryCoordinate`. The temporary that swaps `nose` and `tail` when `LocalForward[index] < 0` is called `v`, which says nothing, so it becomes `swap`. Near the top of the file, the firing-point code also uses a `z`, made from the gantry's `SizePos.z`, `hatchZ` and `extraMargin`. There it really is a z offset, but calling it `fireZ` sets it apart from `hatchZ` and ties it to the point it produces.

I am only renaming locals inside their own scopes. No signature, field or expression changes, so nothing else in the file or project needs touching, and I don't need a new test. Existing tests of the firing point and the nose/tail calculation, if there are any, should still pass unchanged. I'll check that no new name hides an existing member or another local in the same method.